The statistics page has nothing set up for drawing its counter graph: there is no bitmap to plot into, no grid pen, and no origin or scale. The graph should show as the page's background, filling the band between the register button and the progress bar, so the counters can be seen at a glance.

PageStat sets up its counters in PageConfigure, and DrawGraph loops over Counter.Length. Nothing yet creates the surface the graph is drawn on. I want one routine that builds BitmapGraph at the control's size and sets it as BackgroundImage. It also creates GridPen in light gray and works out where the plot sits. Origin goes at the left border, Border above PB_Timer.Top. ScaleX10Percent divides the usable width into tenths. ScaleY5Percent divides the height between BN_Register.Bottom and PB_Timer.Top, less two borders, into twentieths.

The routine will probably run again when the page is resized. So it must swap the bitmap in as the background before disposing the old one, and it must dispose the old pen before making a new one, so no GDI handles leak. A control at zero size would make the Bitmap constructor throw, so I clamp both dimensions to at least 1. A test should check that a second call leaves a valid BackgroundImage and that a zero-size page does not throw. Where the routine is called from still needs a look.